Many buttons on the main menu window (xEBM100012) do nothing when clicked. Some examples are account consolidation, the Prisma monthly fetch, notices, schedule configuration, banquets, the semaphore, book delete and import, the TecMil options, directory and general configuration, the checker run, process configuration, task lists, the integrator, the common template create and import options, electronic money, and Exit. The other buttons on that menu already open their screens. Users expect every button to open its screen or run its action through the same path as the existing buttons, and Exit to close the main window. Automated tests should be able to click these buttons and see the right screen appear.

In the "System Defined Code" region of xEBM100012 each working button has a small ItemClick handler. Each one calls PerformOption with two arguments: its own handler name and a short menu option code. ConfScheduleBarButtonItem, for example, passes "FB". The buttons in the list above have no handler at all, so clicking them does nothing. The screens themselves are probably already reachable by their codes through PerformOption. What is missing is the wiring from each button to its code.

I will follow the pattern already in the region and give each button its own handler that calls PerformOption. I could instead write one shared handler that reads a code from each item's Tag. That would scatter the mapping across the designer and break from the style of the existing handlers. PerformOption also takes the handler name as its first argument, which it probably uses for logging or permission checks. A shared handler would lose that per-button identity.

The work is mostly choosing the right code for each button:
- AccountConsolidation → "EA"
- PrismaGetMonth → "EB"
- Avisos → "ABL"
- ScheduleConfig → "ABI"
- Banquetes → "EF"
- Semaphore → "ABJ"
- BookDelete → "DA"
- TecMilCreateWS → "EC"
- DirectoryConfiguration → "ABK"
- TecMilListDistribution → "ED"
- ExecuteChk → "DI"
- TecMilPromoterList → "EE"
- GeneralConfig → "A"
- ImportBookFromProject → "DB"
- Electronic money → "EG"

The buttons whose names already carry a code, the mnuABE_, mnuABG_, mnuABH_, mnuDEA_ and mnuDEB_ ones, get exactly that code. "ABH" is not the same as the "ABH2" variant. The integrator button takes plain "ABH", as its name says. Each code has to be a real option code. I should check the ones I am less sure of, such as "EF", "DI", "EG" and "A", against the branches PerformOption handles. An unknown code would probably fail silently, which is the bug I am fixing.

Exit is different. It has no option code, so its handler simply calls Close on the form. I should check that closing the main window does not skip any shutdown work that the other exit paths do.

Several test classes now need the same sample data, so the loop that runs SampleData.sql batch by batch (split on GO lines) moves out of the ExcelImportTests constructor into a shared AddSampleData routine in the TestDatabase module. Both ExcelImportTests and the new ProgramTests call it. ProgramTests also needs a logged-in demo user, the configuration data access and a saved client configuration before the menu can open. Without these PerformOption would probably refuse or fail on the first click.

The test should open the menu and click the common template import button. It then checks that an frmExcelImportCommon appears among the menu's MDI children. Next it clicks general configuration and checks that the xESC320010 dialog is raised, seen through a dialog watcher so the modal window does not block the test. A separate test should walk through the option codes and confirm that each opens its expected screen. That way a wrong code on a newly wired button shows up as a mismatch and not as a silent no-op.